The save routine in LocalStorage builds the user's JSON from a series of arrays held in locals named jSONObject2 through jSONObject6. These names say nothing about their contents, so anyone changing the save format has to trace each one to its AddField call to learn which array it is. I want those locals to carry the name of the field each one becomes, so the method reads plainly. The written JSON must not change at all: same keys, same order, same values, and existing saves must still load exactly as before.

The save method fills a root object, jSONObject, with scalar fields such as lastLoginTime, firstConnect and lastLoginId. It then builds five arrays one after another: levelsHistory with each entry cast to float, tutorial, unlockedEpisodes, unlockedBoosters, and boostersData, which holds one count per Booster.list entry. Each array sits in a numbered local, jSONObject2 to jSONObject6. Nothing is broken. The only problem is that the numbered names make the method hard to read and easy to get wrong when it is edited, since a stray jSONObject4 where jSONObject5 was meant would compile and quietly write the wrong array under a key.

The fix is to rename each local after the key it is stored under, so levelsHistory, tutorial, unlockedEpisodes, unlockedBoosters and boostersData. Matching the JSON key is better than some other descriptive name because it makes any mismatch between a variable and its AddField key stand out at once. A larger rework, such as a helper that turns a list into a JSON array, would also remove the repetition, but the float cast on levelsHistory and the loop over Booster.list instead of a user list make the five loops differ. A helper would need special cases, and a pure rename carries no risk. I keep the root jSONObject and the loop indices as they are to keep the change small. The new locals look like the user fields, but they are only ever used bare, while the fields are always reached through user., so there is no clash.

The existing comments stay where they are and stay true. Values in levelsHistory round-trip exactly only up to 16,777,216 because of the float cast. boostersData depends on Booster.list order, since load assigns counts back by index. The note that both crypto branches write the same key also still holds. No other file refers to these locals, so nothing else needs to change.

Because behaviour must not change, a test should serialise a known user, with several history levels, tutorial entries, episodes, boosters and booster counts, and check that the JSON text matches what the current code produces. The key order and values must be identical. The test should also load that output and confirm each list and each booster count comes back in the same place.